Several property getters and small static accessors store a value in a temporary local only to return it on the very next line. This adds noise without adding meaning. The wanted outcome is that they return the value directly. Behaviour must stay exactly the same, since this is a readability cleanup only.

In UnlockForm, the CurrLevelSet getter reads PlayerPrefs.GetInt with CURR_LEVEL_SET_KEY and a default of 0, puts the result in a local named res, and returns it. The getter below it calls GateButton.GetNumOfKeysOnLevelset(CurrLevelSet) and does the same. PPManager's GetDailyBonusStartDate and GetDailyBonusLastDate follow the same pattern with a local named date. None of these locals is used for logging, checking or transformation, so returning the call directly means the same thing. I keep the explanatory comments about 0 meaning "no level set chosen" and about the gate following CurrLevelSet, because they describe behaviour and not the temporary.

The setters are not part of this cleanup. The default of 0 passed to GetInt has to stay as it is. The other files in this sweep probably follow the same pattern, but each still needs a quick look to confirm the local was truly unused. Existing tests should pass unchanged. If I add anything, a test should confirm that CurrLevelSet returns 0 when the key is absent and returns the stored value otherwise.